When a dock group's tab control is replaced with a new DockTabControl, the tab that was selected before is not selected afterwards. The new control should keep the same selected tab as the old one, so users don't see their active tab change unexpectedly.

Right now the method builds the new DockTabControl and moves the tabs over from oldControl, copying them into a list first. After that it copies the properties, and at that point it reads oldControl.SelectedIndex. By then the old control's tabs have been cleared out, and clearing them resets its selection. So the index that gets read is the reset value, not the tab the user had chosen, and the new control shows the wrong tab.

My fix is to capture oldControl.SelectedIndex into a local before any tabs are moved. I still assign it to newControl after the move, as the code does now, so the index refers to an item that already exists in the new control. I also update the nearby comment to match. A test should select a tab other than the first, run the replacement, and check that the new control's SelectedIndex is the same as before.